On the screen with the water-wave effect, tapping one of the listed UI buttons can still start the ripple and load GameScene whenever that button is not the first raycast hit. A single tap can also request GameScene more than once. Any listed button among the hits should block both the ripple and the load. Otherwise the tap should ripple and load GameScene exactly once. A tap over no UI should still do nothing.

Right now every step of the loop over the `RaycastAll` results runs the same sequence. It sets `startPos` from `Input.mousePosition` and sets `waveStartTime`, then checks the hit's name against the button list and returns on a match. If there is no match, it calls `RENLAVO.DDLoadLevel.LoadRoot("GameScene")`. So whichever non-listed hit comes first triggers the load, and each later non-listed hit calls it again. A listed button further down the list only returns after the load has already been requested. The ripple is also set before the name check, even though the comment there says these buttons must not trigger the wave.

I will keep the loop purely as a scan for listed buttons that returns early. The wave setup and the single `LoadRoot` call move after the loop, guarded by `list.Count > 0`, so a tap with no hits stays a no-op. `FailedAI` has the same first-hit pattern around `DDLoadLevel.LoadRoot("main")` and gets the same restructuring. A test should cover a listed button that is not the first hit: there should be no load and no change to `waveStartTime`. With several non-listed hits, `LoadRoot` should run once. With an empty hit list, nothing should happen.